Stopping auto-sync does not actually reach the sync workers. Cancelling either upload or download worker fails with an error that is silently swallowed. When auto-sync is killed, both workers should receive a real cancellation request while the sync flags are still reset.

The upload and download workers, datauplodWorker and datadownloadWorker, are created as plain BackgroundWorker instances in two places: here, and in another file that holds killAutoSync. Because WorkerSupportsCancellation defaults to false, CancelAsync throws InvalidOperationException. killAutoSync's own comment admits this and swallows the exception so that resetAutoSyncFlag still runs. The result is that no cancellation request ever lands. If both calls sit in one try, the first throw probably skips the second worker entirely.

I'll turn on WorkerSupportsCancellation where each worker is constructed, at both creation sites, so the two stay consistent. I'm not adding guards around CancelAsync, since that would keep the request from ever landing. I'll also update the killAutoSync comments. The request now arrives, but the DoWork handlers make a single call and never check CancellationPending, so a running worker still runs to its end; that needs its own look. A test should pin down that both new workers report WorkerSupportsCancellation and that killAutoSync sets CancellationPending on each without throwing, while the flags are still reset.